Enabling Marks Entry by Phone for a school does not send usable class names to the phone service. The tables that reach the service should name each class the same way the rest of the application does. A general class is "classname series stream", and a technical class is "series - level stream". A "-" series or stream is left out. The tables should be filed under the school code, which is the third part of the school name. The current test only pushes a hand-written string, so it never shows whether enabling actually works on a real school.

The module declares gen_classname and tech_classname as public strings with no initial value. They are meant to hold the SQL expression for a class's name over the joined classes, series and streams tables. The phone-service export in Marks_Messaging.Generate probably splices these into its queries. If nothing has assigned them on the path that leads there, the expression is empty. The class columns then come out wrong, or the query fails, for a freshly built school. I still need to check every place that reads or assigns these two variables to confirm this.

I could assign them in MainForm.SetGlobals, or build the expression inside Marks_Messaging. I would rather give both declarations their SQL as initializers. That way every caller gets the same expression whatever startup path it took, and the rule lives next to its comment. The rule has to match how Cache_All_Classes builds names, so the phone tables agree with what the user sees.

The general form is classname, then " series", then " stream". The technical form is "series - ", then the level, then " stream". In both forms a part whose value is exactly "-" is dropped, including its separator. The general form ends with no trailing space, and the technical form starts directly with the level when the series is "-". A technical class keys on level rather than classname, so classes.level must be present in any query that uses tech_classname. Callers that pick between the two expressions probably do so from sections.technical, and that is worth checking.

The test should go through Generate on a school built from the base schema, not call Upload with a fixed string. It saves and restores SaveSettings.SettingsFile, runs SetGlobals, creates the database and brings it up with UPdataDB inside WithDialogs. It then inserts two classes. One is general, with series "-" and stream A. The other is technical, with series ELEC, level 2 and stream A. Generate should raise only the "Marks messaging enabled" dialog. The portal's phone_upload row for school 'GHS', ay 1 and term 1 should contain "|Form 1 A|" and "|ELEC - 2 A|". That pins down both the dash rule and the school code taken from the name. The school databases are dropped in a Finally block.